Some late-bound helpers in the misc namespace cast to object values that are already object, and one of them stores a result in a local only to return it on the next line. This is noise that makes the reflection code harder to read. The cleanup should leave behaviour exactly as it is.

I have two reflection helpers. One reads a property through InvokeMember with BindingFlags.GetProperty. The other calls a method with BindingFlags.InvokeMethod on localInterfaceType. Type.InvokeMember already returns object, so the explicit (object) casts do nothing. In the method helper, the local variable result is assigned and then returned straight away, which adds nothing either. I'll return the InvokeMember call directly in both places. I'm keeping the surrounding null checks and the try/catch blocks that return null on failure as they are, so failures still come back as null.

Dropping a cast to object on an object expression doesn't change overload resolution or boxing, so the compiled behaviour stays the same. No new edge cases come up. A quick test that reads an existing property and calls a method with arguments, plus a check that an unknown member name still gives null, is enough to confirm nothing changed. The other places with similar casts probably need the same look.